The rule tests leave several edge cases unguarded. Nothing checks that a dip time written with a decimal point is read as seconds for the second pot as well as the first. Nothing covers a channel that is already high when sampling starts, or a second channel that rises inside the first channel's pulse. A settings table with a short row has no test: it should report the read error and fall back entirely to its defaults. A first start with no INI file on a simplified Chinese system should choose Chinese. Each of these needs a test so a regression shows up.

The rule tests cover judgement per range type, the measurement file reader's versions and short rows, stage segmentation and the INI file. Each area has only its happy path plus a case or two. Some corners are still open, and a few nearby reader paths are being reworked: the reader now opens its file inside a using block, and a short analyze line is padded to LIST_ITEM_NO. I want these corners pinned in the same place as the existing rules. I am also updating the class summary to list the tables alongside the rest.

For the measurement reader, the existing test already builds a DS10M file and reads it back. I can reuse that file. I overwrite the line two below the [DS10M_MEASURE_ANALYZE_DATA] marker with "160,2.5,231,10,10,10,10", write it out again and read it. I then switch to pot index 1 with SetPodNo_Index(1) and expect item 1 to be "25", so a dip time with a point becomes tenths. The second pot probably goes through a different copy than pot 0, which is why it needs its own check. I restore the index to 0 afterwards so later assertions and tests still see pot 1.

For segmentation, the existing test feeds pulses on channels 3 and 4 into the receive buffer, calls SetEachGraph and reads GetPotData(0, …). The new case puts channel 3 high at the very first sample. That gives a stage of no length, and it must still keep its slot instead of shifting the other stages. Channel 4 rises at 2, inside channel 3's pulse from 1 to 4, and falls at 6. I pin the whole stage list, "0","0","0","1","4","3","2","6","4", rather than single entries. An off-by-one at the start or an ordering slip from the overlap would then change the list and be caught.

For the tables, I write Analyze_SetTbl.csv under DBData with a header, one full row, and a row that holds only an ID and a title. Reading it through AnalyzeFileIO should give exactly one message, "ReadCSVtoTable Error.", which I collect with TestUi.Answering. After that, getValueFromAnalyzeSetTbl should return the defaults 160, 2.0, 230 and four times 1.0. The valid row's 170 must be dropped as well. The point of the test is that a damaged table is replaced whole, not partly kept. I still need to check whether later tests read this CSV, because the test leaves the file damaged.

For the INI file, the case is a first start with no DS-10S.ini present. I move the file aside, set the thread culture to zh-CN, and expect ReadINIFileINT(2) to give 2, which is Chinese. This is machine state, so the finally block must restore the culture, delete whatever file the read created, and move the kept file back. That keeps a failure here from breaking the tests that run after it.

Each assertion is an exact value or an exact message list, so a change in behaviour fails the test and does not pass silently. The work sits alongside the reader and port fixes elsewhere. Those are covered by their own tests, or still need a look.